Uploading from the main window should be refused while the active document is invalid, with the same "save before upload" notice shown today for unsaved documents. Separately, choosing Download should not show an extra "no updates transferred" box on top of whatever the update routine reports.

Today the upload handler gets the active DDFForm and returns early, with the messageBoxSaveBeforeUpload notice, only when the form cannot upload or Ddf.isChanged is set. A document that is saved but fails validation passes that check and gets sent to the server. The simplest fix is to add !form.isValid to the same guard. That reuses the existing message instead of adding a new one, and it keeps every rejection path in one place. The null-form early return stays as it is.

For download, menuDownload_Click shows noUpdatesTransfered whenever ddfeUpdate returns NothingDownloaded. I drop that box and just call ddfeUpdate. This probably assumes OnlineUtil reports its own outcome, which I still need to confirm so the user isn't left with no feedback. In the same area, the OnlineUtil upload now sends the document with an .xml name and takes embedded images from ElementSave. Tests against the stub server should pin down the exact file names and contents uploaded, the duplicate-name prompts, and that an invalid or unsaved form is never uploaded.